On the sensor detail screen, typing a new Modbus or SDI-12 address and pressing the change button can send the old address instead of the typed one. Under Mono this happens after a single typed digit. The sensor should receive exactly the number shown in the box, kept within the box's limits, so that an address change does what the user sees.

Both click handlers, changeAddressButton_Click and changeSdi12AddressButton_Click, build their AddressEventArgs from the NumericUpDown's Value, cast to byte. Under Mono, NumericUpDown can leave Value unchanged after a single typed character, because the text is only committed to Value later. The box shows "5", but the event carries the previous address. The comment in the handler relies on the control's limits to keep Value in range, and that still holds for Value itself. Only the typed text is lost.

Before raising the event, I will parse the control's Text with the current culture and NumberStyles.Number, then write it into Value, clamped between Minimum and Maximum. Setting Value directly without clamping would throw for out-of-range input, so the clamp keeps the existing range guarantee intact. If the text does not parse, Value is left alone and the old value is sent, as it is today. A small static helper covers both buttons. The file needs the System.Globalization using for NumberStyles and CultureInfo, which probably should be checked. Tests should set Text to a single digit, click the button, and read the new address back from the bus, for both Modbus and SDI-12.